Picking a row in the selection list fails when the first column holds a numeric code, such as an enrolment number, and not text. Clicking such a row should fill the returned values and report the choice, just as it does for text codes.

Grid1_Click first checks whether the clicked row is the placeholder or a blank spare row by comparing Cells(0).Value to "". Value is an Object. When it holds a string, or nothing, that late-bound comparison works. When the code is a number, VB probably tries to turn "" into a number and throws a cast error. The click then never reaches the lines that fill PListLib.cPLb.Campo1 onward. The cheapest fix is to make the comparison textual by appending & "" to the value. A number becomes its digits and is not empty. Nothing still becomes "", so blank rows are skipped as before. Calling ToString instead would fail on Nothing. A DBNull cell probably also becomes "" this way, which needs a look.

The assignments after the guard stay as they are. Campo1 simply receives the boxed number, so I'd still check whether callers of Retorno1 cope with a non-string. A test should click a data row in a list whose first column is numeric. It should assert that Retorno1, read as text, is the code, that Retorno2 and Retorno3 hold the other columns, and that the change notification fires once with the right values.